When a mail is filed into CyraNia from Outlook, the new document gets a blank subject, and incoming letters get a blank sender, instead of the subject and sender of the selected mail. Filed records should carry the real subject and, for incoming letters, the real sender, so they can be found and read correctly.

In this routine, strSubject is set from strSUBJECT, and for DocType 1 and 3 strSender is set from strSENDER. The right-hand names are meant to be the values that modExplorer keeps for the selected mail. VB is case-insensitive, though, and strSubject and strSender are probably declared locally in this procedure. If so, each right-hand name resolves to the local itself, so the statement copies the local onto itself, leaves it empty, and never reads the module values.

I will qualify both reads as modExplorer.strSUBJECT and modExplorer.strSENDER. That is the smallest fix and leaves the locals and their later uses alone. Renaming the locals would also work, but it touches more lines in this routine. Other procedures may hide the same names the same way, so they still need a look. A test should select a mail, file it as an incoming letter (DocType 1 or 3), and check that both the stored subject and the stored sender match the mail. It should also file another DocType and check that its subject is still filled in.